This shop class still reads its remote revenue settings, the free-trial toggle and the yearly-plan toggle, through an unclear accessor path. The rest of the project is moving to a readable revenue group, so this class should follow and behave exactly as before.

Right now this class casts LCTRNGA.QcfPVBA.FreeTrialEnabled to bool to decide whether standalone entry goes straight to the purchase handler. When plans do not come from the server, it reads LCTRNGA.QcfPVBA.YearlyM to choose between the cJHcUGA.CdAVJJe and cJHcUGA.YadICHA plan ids. The values are fine; the accessor name is the issue. FreeTrial, FreeTrialMenuPage, LicensedPremiumMenuPage, ProfileManager and others now read these flags from VariableDeclarations.Revenue. Leaving this class on the old path would mix both styles, and it would probably stop compiling once the old group goes away.

I'll point both reads at VariableDeclarations.Revenue and keep the bool casts and the surrounding logic unchanged. I won't add a local wrapper, because the other callers use the group directly. The other unclear names in this file, such as cJHcUGA and AcMEHGf, are outside this rename and still need a look. A test should pin down that, for each YearlyM value, the plan id list keeps the same order and entries. It should also check that standalone entry with the trial toggle off still skips to the purchase handler.